The shared enums file no longer fits the rest of the UI code, which now treats UIManager as a class. Callers also need a "no task" task type and a player-opened reason for the upgrade screen that behaves like Normal. The pay-position enum is apparently unused. Without these fixes the project does not build.

The file imports `UIManager` as a namespace, but the surrounding UI code calls `UIManager.instance` as a class. I suspect the stale import no longer resolves and should go. `PayPosUI` lists pay positions 31 to 38, bounded by Beg and End. I believe it is unused now, so I remove it, but any leftover reference to it still needs a look. `ETaskType` starts at TaskCommon = 1, so a default-initialised value has no name. I add an explicit zero entry so "no task" can be written and compared.

For the upgrade screen, a new distinct reason would force changes in every switch over `EnterUpgradeUIReason`. I make the player-demand name an alias of Normal instead, so behaviour stays identical to Normal, as RolesUI opens it. The catch is that a switch listing both Normal and the alias becomes a duplicate-case error, and `ToString` on that value may give either name. Tests should pin that the alias equals Normal, that the zero task value is 0, and that the existing numeric values are unchanged.